The commission report action, like other report actions in the client, reaches its page through a lowercase `form` member instead of the capitalised `Form` accessor the rest of the actions are moving to. Behaviour should stay exactly as it is: the stock condition label, the date-range prefix that is added once, and opening the source document of the selected row. Every action should reach its page the same way so the code builds and the report pages open correctly when a page is shown, including when the new UI tests open them.

Today this action uses `this.form` in three places. The first builds `lblCondition.Text` from the first 24 characters of QueryParamStr plus the stock name, whenever `ptypeid_pfullname` is present. The second is `DoViewBillClick`, which reads `vchcode` and `vchtype` from `grid.SelectedRowData` and hands them to `BillInterFace.AllLoadBill`. The third is the step that puts "BeginDate--EndDate" in front of the condition label when the label does not already contain the begin date.

The need comes from making all report actions reach their page through one accessor, `Form`. Other actions, such as the sale year/month/day trend report, are switching from `form` to `Form` in the same effort. My guess is that the lowercase member is going away or is no longer the supported route, so any action still using it would stop compiling or get the wrong object. I could keep a local `form` alias that points at `Form`. That would leave two names for one thing and hide call sites that still need moving, so I will rename every use and keep the logic untouched.

The behaviour has to stay the same, including its sharp edges. A `vchcode` of "-1" or null still returns early. A missing selection still does nothing. `Substring(0,24)` on QueryParamStr and `Substring(0,10)` on BeginDate and EndDate still throw on shorter strings. The Contains check still stops the range from being prepended twice on refresh. None of these are mine to change here.

I still need to search for any other action in the project that uses `form`, so that nothing is left on the old member. I should also confirm that `Form` returns the typed page with `lblCondition` and `grid`. A test should open the commission report page through PageManager with a stubbed server. It should check that the condition label carries the date range exactly once after a second refresh, and that view-bill does not open a bill when the selected row's vchcode is "-1".